Starting the host with "oldengine" always opens the old engine's standalone scene on BasicLevel. I want to name another shipped level after the argument, as in "oldengine NoMoveLevel", and have the board sized for it. That way a test or a manual run can start on any level directly instead of reloading after boot.

LoadFirst only checks whether any argument equals "oldengine", ignoring case, and calls OldEngine.Start with no level. The old-engine scene is therefore hard-wired to BasicLevel. Tests that want another level, like the stuck-board test on NoMoveLevel, have to boot, settle, resize the board by hand and call LoadLevel. I'll find the position of "oldengine" with Array.FindIndex and pass the next argument as the level name, or null when there is none, so OldEngine falls back to its default. When the index is -1 the LoaderScene path stays as it is. The bounds check on old + 1 covers the case where "oldengine" is the last argument.

OldEngine.Start has to take that name, and its Build has to use it for both LevelName and the rule's board name. It also has to size BoardWidth and BoardHeight from the level's rows. The tests can then boot through Runner.Boot with "oldengine" and an optional level. They should pin down that NoMoveLevel comes up 4 by 4 and that the default still opens BasicLevel.